settings.json in the data folder is written by both the app settings and the profile setup. Each one reads the file, changes its own part and writes it back, and nothing stops the two from doing this at the same moment. When they overlap, one write can wipe out the other's keys, so a just-made setup or settings change can be lost. Changes to this file should happen one at a time, each keeping the other side's keys.

Today `SetupLogic` builds its own path to settings.json and reads it through a private `ReadSettings`. On each change it re-reads the file, replaces the `SetupKey` entry, creates the directory and writes the file back. It does all of this under its own `_lock`. `SettingsManager.Save` does a similar read, `Merge` and write on the same file, but it never takes `SetupLogic`'s lock. So the two read-modify-write cycles can interleave, and the later write drops whatever the earlier one added. Locking only inside one owner can't fix this, because the race is between the two owners.

I'll add one small static helper for the file. It gives the path, a read that returns an empty object when there is no file, and an update that takes a static lock around read, change, create directory and write. Both owners will call it. I'm not routing the setup through `SettingsManager`, because that would tie the two together; each keeps its own way of changing its keys (replace for setup, merge for settings). `SetupLogic` still keeps `_lock` around `change()` and still raises `OnSetupUpdated` outside it. A side effect is that `SettingsManager` also gets the directory created before it writes.

A test should run many updates from both owners at once and check that both keys survive. It should also cover a first write when neither the file nor the folder exists yet.